The FTP client's Unix-style listing parser reads a file's modification date with culture-dependent parsing. On machines whose culture is not English, entries like "Mar 14 09:30" either fail to parse or parse wrongly. Dates should parse reliably regardless of the machine's locale.

Today CFtpClient builds the date from the month/day group and the time-or-year group and hands the result to DateTime.Parse. Parse uses the current culture. A listing uses English month abbreviations, so under a non-English culture the month name may not be recognized. Parse also guesses which layout it has, so "Jan 05 2020" and "Mar 14 09:30" are not read against any fixed format. I'll switch to ParseExact with InvariantCulture and two explicit formats, "MMM d HH:mm" and "MMM d yyyy". I'll add AllowWhiteSpaces because listings pad with double spaces. Without a year the current year is still used, as before.

The existing test parses a real listing of a freshly written b.txt. It should also assert that LastModifiedDate falls within the last couple of minutes of UtcNow. That pins down that the date parses at all and lands in the right year and time. It probably assumes the server reports times close to UTC.